The enemy tests build their own copies of the bosses, the fan-shaped shots, the meteor halo, the splitting meteor, the spinning shield and the homing bullets, wiring each one's fields by hand or by guessing from field names. The play scene now assembles these same objects for its waves, so there are two diverging versions and the tests no longer check what the game actually spawns. The tests should use the same prefabs as the scene. They should also take weapon, shield and orbit positions from the real objects instead of relying on fixed coordinates.

Right now the enemy tests carry two private helpers. Jefe(Type) makes a boss prefab with a 3×2 PolygonCollider2D, a Rigidbody2D, a sound, a splineMove or a bezierMove for BOSS03, and two waypoints. It then fills every GameObject field by name: "disparo…" becomes a bare child prefab, "bala" becomes BalaEnemigo01, "abanicoBala" becomes Abanico3, and anything else becomes an explosion. Abanico<T> works out bullet types by capitalising field names and looking them up in the game assembly. The weapons test does not use a real Box1 at all. It puts standalone Box1Disparo1 and Box1Disparo2 objects at x = −5 and x = 5, and it builds a separate ColliderBoss02 box at (−3, −1). The spinner test uses a standalone GiroEscudo plus MovCircular and MovCircuInverso on empty objects, and it hard-codes a radius of 5.

The scene builder now puts together the boss waves itself, for example Box1 with no fan and Boss02 with a five-bullet fan, along with the fans, halos and meteors. That leaves two sources of truth. A test can pass against its own hand-built boss while the boss the Emitter actually spawns is wired differently. Prueba.Enemigo already hands off to Escena.Enemigo, and PruebasJuego already uses Escena.Burbuja and the typed Escena.Bala. This file should follow the same pattern.

I will call the scene's factories directly: Escena.Jefe(type, fan), Escena.Abanico<T>, BalaDirigida, Burbuja, HaloEne01Meteo(meteo), Meteo02Prefab and EscudoGiratorio(centre, inverse). I could keep the local helpers and point them at the new factories, but a thin wrapper adds nothing and invites drift again. The boss-kill test builds its boss with a three-bullet fan at (0, 3), as before. Once Jefe and Abanico<T> are gone, the file's reflection use probably shrinks, but the remaining fireRate/velocidad helper still uses FieldInfo, so I need to check which usings are still needed.

The weapons test is where the fixed coordinates stop holding. The gun offsets now come from the prefab, so I set onStart = false on both splineMoves to keep the bosses still, with Box1 at −5 and Boss02 at 0. I then read the x positions of armas.disparo01 and disparo02 after six seconds and compare bullet positions against those values. Exact float equality still makes sense because bullets spawn at the gun's position. The shield is found with Host.ActiveObjects.Single on the name "ColliderBoss02". Single also quietly checks that exactly one is active. The 0.37 pair and the "at least three BalaAbanico" checks stay the same, and they now come from the scene's real Boss02, built here with a three-bullet fan.

For the spinner, the rotation I measure is now the orbiting shield's own, on the MovCircular object. The radius comes from MovCircular.radio instead of a literal 5. The mirror assertion compares the inverse orbit's x with the negated x of the normal one. That only works if the centre sits on x = 0, so I move the centre from (1, 2) to (0, 2) and note why in a comment. Bullet and missile shots go at the shield's current position, not at the old fixed spot.

The tests should still pin down the same behaviour: fifteen fan bullets over seven distinct velocities, the timed gun firing while the aimed gun holds until the ship is under it, and the Boss02 shield swallowing Bala, Bala2 and misil. They should also check the halo and the splitting meteor, and the shield turning 25° in a second while absorbing a bullet and reporting it once. The difference is that every one of these checks now runs against the prefabs the game really uses.